When a report has no display options saved for it, it should fall back to a copy of the company's display options. Today it doesn't reliably get those defaults, so reports can appear with the wrong formatting. Editing a report's options must never change the company defaults.

Right now the lazy getter for CustomizedDisplayOptions always builds a new ReportDisplayOptions from the company id, ReportOptionsID and ReportID. It never calls Load, and it never checks whether a saved record exists for this report. So the object is probably just constructor defaults: neither the report's saved options nor the company's. That contradicts the summary comment, which promises the saved options, else the company's.

My fix is to check ReportDisplayOptions.DoesExist for that key. If a record exists, I construct the object and call Load. If not, I clone ReportDisplayOptions.Instance. I clone instead of returning Instance directly because this property is meant for per-report customization. Editing a shared singleton would silently change the company defaults for every report. I'll make the doc comment say "a copy".

It still needs checking that Clone is a deep enough copy and that saving a cloned object writes it under this report's ids, not the company-level key. Tests should cover two cases. A report with saved options returns the loaded values. A report without them returns values equal to the company's, and changing them leaves ReportDisplayOptions.Instance untouched.